The DSP loader code is full of casts that do nothing: array elements and locals that already have the right type are cast to byte again when they are copied into transmit buffers, and the address and length passed to `out_dsp` are cast even though they probably already match what it takes. This clutter makes the frame-building code harder to read and hides where a narrowing conversion really happens. I want these redundant casts cleaned up, with the bytes sent to the DSP, including the checksums, staying exactly the same.

The code that builds DSP frames copies values into `buff` through explicit casts. In the parameter-file loop, `reg` is filled with `(byte)(myint >> 24)` and similar, so it is almost certainly a byte array. Its elements are then cast to byte again on the way into `buff`. The same happens with `param_hex` after `To523(value)`, in both parameter-frame builders, and with `location` when it is written into `buff[12]`. The call `this.out_dsp(cmd, (short)adr, (short)len, buff)` also casts both arguments to short. None of this is a bug as such. It is noise, and it hides the casts that do matter, such as `(byte)(adr)` and the checksum sum `(byte)(buff[12] + buff[i])`, where integer arithmetic really does have to be narrowed.

I will remove only casts where the source already has the target type. Before touching each site I need to confirm the declarations of `param_hex`, `reg`, `location`, `adr` and `len`, and the parameter types of `out_dsp`. For the byte-array and byte-local cases the compiler protects me: if `param_hex` turned out to be an int array, for example, removing the cast would simply fail to compile. The short casts are the riskier case. If `adr` or `len` were int and `out_dsp` also took int, removing `(short)` would still compile but would silently stop truncating values of 32768 and above. So I have to check those two by hand, not rely on the compiler. Behaviour stays the same only if they are already short, or if `out_dsp` takes short, in which case an int argument would fail to compile.

I am deliberately leaving the casts on shifted or summed expressions alone, such as `(byte)(myint >> 16)`, `(byte)(adr)` and the checksum accumulation. Those promote to int, and the cast is what narrows them. Rewriting the checksum loops or changing any signature is out of scope. Nothing outside this file needs to change.

A test should pin down the exact byte frames before and after the cleanup. For a known parameter value and address, the 13- and 14-byte frames should match byte for byte, including the `location` byte and the checksum at index 12 or 13. A program load whose address and length are near the short boundary should send the same values to `out_dsp`.